The report print test only checks that the saved frmReport PNG matches the form's size. A blank or single-colour capture would still pass, so a broken print render goes unnoticed. The test should also confirm that the image actually holds rendered content.

Right now the test in ReportTests finds the single frmReport-*.png under the print folder, loads it and asserts that its size equals _report.Size, read on the UI thread. A capture that came out all white or all black has the correct dimensions, so the test passes even when nothing was drawn. I want a cheap content check. A pixel-by-pixel comparison against a reference image would be brittle across fonts and DPI. Instead I copy the image into a Bitmap, sample every third pixel in both directions, and collect the ARGB values in a HashSet.

A real render should show more than background and one ink colour, so I assert more than two distinct colours. The failure message includes the count, which makes a blank capture easy to spot. Sampling with step 3 keeps GetPixel fast. It could in principle miss very thin content, but a form full of text and controls should still yield plenty of colours.